When rates come back in the newer (SOAP) response format, the pickup time on each returned rate shows the pickup date instead of the actual time. The older format reports both correctly. The pickup time should hold the real time value in both formats, so callers can show accurate pickup windows.

In the loop that builds each result, the arrival and pickup fields are read through GetServiceSummaryValue. The path depends on useSoap. For the arrival time, the SOAP path is "/EstimatedArrival/Arrival/Time", and for the pickup date it is "/EstimatedArrival/Pickup/Date". The pickup time passed to XO uses "/EstimatedArrival/Pickup/Date" as well, so XO gets the date. The comment above it even records that the newer format reads Pickup/Date for both, which looks like a copy slip that got written down as if it were on purpose. Going by the arrival pair, the matching node is probably "/EstimatedArrival/Pickup/Time".

The fix is to point the SOAP branch of XO at Pickup/Time and to correct the comment so it describes both formats. The non-SOAP PickupTime path stays as it is. If a summary has no Pickup/Time node, XO should get whatever GetServiceSummaryValue returns for a missing node, and that behavior still needs a check. A test should parse a SOAP response where the pickup date and time differ, and confirm that XW holds the date and XO holds the time.